The tests can only simulate a server that answers, so nothing checks how the app behaves when the network is down. I want tests where requests fail with "Network is unreachable", confirming that things like submitting an application end in a clear failure instead of hanging or appearing to succeed.

Today the fake Server handler in VelriLioTests looks at the request path and always builds a reply. It never fails at the transport level, so no test reaches the code that handles a thrown HttpRequestException. I plan to give Server a static switch that makes SendAsync throw HttpRequestException("Network is unreachable") before it looks at the path. A switch is easier than building a second handler, because the handler is probably wired in once by the shared setup. I also plan to make the class partial, so the offline tests can go in their own file and still use the nested Server and HandlerRestService.

A static flag is shared state, and I need to look at how xUnit schedules these tests. Tests in one class share a collection and run one at a time by default, so keeping the offline tests in the same partial class should stop the flag leaking into a test that runs alongside. Each test still has to clear the flag in a finally block. Otherwise a failing assertion leaves every later test offline. The new tests should pin that when a request throws, the service or view model ends in a failed state, and does not stay in a submitting state or report success.